The startup update check and the settings-file lookup in App use leftover naming: locals with leading underscores (`_version`, `_userSpace`) and a throwaway `win1` holding the dialog result. The same pattern is repeated in the in-app update check, and a model field is named `_TitleVersion`. None of this changes behaviour, but it is inconsistent with normal C# conventions and makes the code harder to read. Tidy the naming and keep the behaviour exactly as it is now.

At startup, App reads `sftIdentity` and `loginUrl` from AppSettings. It takes the assembly version, trims it at the last dot, and opens SftUpdateWin with the language resource name from GetNeedLoadResName. If the dialog returns true, it exits the process before the main window exists. GetNeedLoadResName builds a path under ApplicationData to DebugHelper.xml and returns null if the file is missing or unreadable. It returns "en-us.xaml" for English and "zh-cn.xaml" for anything else. The locals `_version` and `_userSpace` look like fields, and `_userSpace` is misleading because it holds a config file path, not a folder. I'll rename them to `version` and `confFile`. `win1` exists only to be compared once, so I'll test `win.ShowDialog() == true` inline. The comparison has to stay against `true` because ShowDialog returns a nullable bool, and a null result must not exit.

The in-app update handler has the same shape, so it gets the same renames and inline check, and it must still call Close() on true. While I'm at it, I'll rename `_TitleVersion` to `_titleVersion`. Its uses inside the TitleVersion property change with it, and the public property name stays the same so bindings are unaffected. I'll also shorten the `Model.MainWindowModel` qualification in the view model, which probably resolves through the existing usings, so I need to confirm it builds. No test changes are needed. The behaviour to keep is the exit on a true result, and the null and en-us/zh-cn results from the lookup.